When a dialog request arrives that matches one already waiting in the queue, it replaces the dialog currently on screen instead of being ignored. A duplicate request during an open dialog should be dropped, so the visible dialog stays until the user dismisses it.

Right now TryShowDialog combines two checks into one condition: _IsShowingDialog and DialogNotAlreadyInQueue. If a dialog is showing and the request is new, it is enqueued. In every other case it goes to ShowDialog. That else branch catches more than the "nothing showing" case. A duplicate that arrives while a dialog is open also lands there and shows immediately, replacing the current dialog. The old comment even describes this as intended. It is the bug: a repeated request should not interrupt what the user is looking at.

My fix is to nest the checks. The outer test becomes only _IsShowingDialog. Inside it, the request is enqueued only when DialogNotAlreadyInQueue holds, and otherwise it is dropped. ShowDialog then runs only when no dialog is up. I'm not adding a separate duplicate branch on top of the compound condition, because the nested form directly expresses "while showing, never show." I'll also trim the comment so it no longer describes the replacement.

One edge case stays as it is. A request equal to the dialog currently on screen, but not in the queue, still gets enqueued. Whether DialogNotAlreadyInQueue should also look at the current dialog probably deserves a separate look.

Tests should pin down three things. While a dialog is showing, a duplicate leaves the current dialog and the queue count unchanged. A distinct request is enqueued. With nothing showing, a request displays at once.